The local names in the FX-rate overlay panel of DayNightWallpaperComposer don't match what they hold. The size for the value text is called `remittanceSize`. The meta line's maximum width is called `erTitleMaxWidth`. The brush for labels is `rateBrush` and the one for values is `remittanceBrush`. A reader has to trace each name back to its source to learn its role, and mistakes come easily. Rename these locals after their roles (value size, meta width, label and value brushes) so the panel code reads plainly. Rendering must stay exactly the same.

The panel method resolves several text sizes from OverlayWindowLayoutResolver. The one from GetFxOverlayValueTextSize is stored as `remittanceSize` and only feeds `valueFont`. The meta line's fit width is the bubble's inner width minus 2 pixels, floored at 1. It is named `erTitleMaxWidth`, but it is passed to FitFontSizeToWidth for the meta text, not any title. The brush built from OverlayPanelBodyTextColor is `rateBrush`, even though it paints `entry.BaseLabel` and `entry.QuoteLabel` with `labelFont`. The brush built from OverlayPanelValueTextColor is `remittanceBrush`, and it paints `entry.SampleRate` with `valueFont`. Where these names came from is unclear. What matters is that they describe neither the data nor the role, and "rate" is especially misleading because the values drawn are the sample rates, not the labels.

I name each local after the font or role it pairs with: `valueSize` goes with `valueFont`, `metaMaxWidth` with `metaFont`, `labelBrush` with `labelFont`, and `valueBrush` with `valueFont`. That symmetry makes a mismatched pairing in a DrawShadowedText call easy to spot. I considered renaming the colour constants or the font variables instead. They are already role-based and the comments already speak of "meta text", so only the outliers need to change. I also leave `rateLeft`, `rateRight` and `rateWidth` alone. They position the sample-rate value, and "rate" fits there.

This is purely a rename. The arguments, the order of the DrawShadowedText calls, the 3-pixel label offset, the 12 and 14 pixel floors, and the `quoteLabelWidth > 0f` guard all stay as they are. The only risk is missing a use site, and the compiler reports any leftover reference. Each renamed identifier is a local, so nothing outside the method is affected. I still need to make sure the new names don't clash with other locals in the same method, particularly in the row loop further down, where `labelBrush` and `valueBrush` are used.

The same cleanup goes on in sibling files of this partial class. In the clock bar, `rowRect` and `secondRowRect` become city and time row rects, and `timeBlockTop` becomes `blockTop`. BuildClockBarDateEntry becomes BuildClockBarDateMarker to match its return type, and its caller changes with it. The day-column x positions named "CenteredX" become "Left", since they are right-aligned left edges. DrawClockBarOuterHorizontalBorders, which only paints the top edge, is renamed to say so. These changes are independent, but doing them together keeps the naming consistent across the composer.

No behaviour changes, so there is nothing new for a test to assert. The useful check is that the output stays identical. If there is a rendering snapshot or pixel comparison for the FX overlay panel, it should pass unchanged. If there isn't one, rendering the panel before and after with a fixed set of entries, including one with an empty quote label, would confirm that labels still use the body colour and values the value colour.